The disease-name search dialog takes the patient's gender code from its caller and keeps it in a field, but nothing ever uses it. This can make readers think the search filters by sex. The disease master has no sex column, so it cannot. The class should stop storing the unused value, and its documentation should state plainly that gender is accepted but not applied as a search condition.

Both constructors currently take pGenderCd. The multi-select one, opened with just a key and gender, copies it into _genderCd, and so does the single-select one that also gets an overwrite mode, ICD10 code and disease name. As far as I can tell the field is never read afterward. That fits the data: MTM_DISEASE has no gender column, so there is nothing for the value to filter on. Keeping the field suggests a filter that does not exist. I'm removing the field and both assignments, and adding a sentence to the class remarks explaining that gender is received but not used as a condition.

I'm leaving the pGenderCd parameters in the constructor signatures, not removing them. Callers across the project probably pass it positionally, and removing the parameter would mean touching every call site. Keeping the signature also leaves room for a filter if the master ever gains a sex column. Before deleting _genderCd, I still need to search the rest of this class for any read of it, in a search or load routine, so the build doesn't break. For testing, opening the dialog with each gender value should produce the same hit list for the same ICD10 code and name criteria.